The ヘルパー員別予定表 screen, which shows one helper's visits over a period, does not work. On opening, nothing is loaded or drawn. The helper list, the 表示, 印刷, 閉じる and help buttons, the view choice and the end-date box do nothing. Clicking the form does not close the calendar. The screen should open on the first helper and the month of the settings. The user should be able to pick a start and end date, switch between the 6時～22時 and 24時間 views, and print with the helper and period in the header. A period that crosses a month end must show the right date on every row.

Right now the form's event procedures are declared but not connected to anything. Mask201_ValueChanged, Combo301_SelectedIndexChanged and MixedControl_Click have no Handles clause, so they never run. There is also no Load procedure, and nothing handles the buttons, the radio buttons or the calendar. The datasets are never filled, the helper combo is empty, the colour arrays are never sized and the grid is never built. Entry09, Entry14 and Entry15 have the same wiring problem, and they are getting the same kind of fix.

I'll wire things with Handles clauses against the existing WithEvents fields rather than AddHandler calls in Load. That matches how the rest of the project is being repaired, and each procedure then says in one place what drives it. Entry13_Load fills 利用者, ヘルパー, ヘルパー員予定 and カレンダー and copies Youbi and TileCol from Module1. It sizes ColorUser and ColorNumber to the client count: the upper bound of Count gives one slot per client plus one for visits without a client. It then sets up the hour columns on both sheets and loads the helper names into Combo301. The period starts on the 1st of CurrentYear/CurrentMonth and ends on that month's last day, which DateSerial with day 0 of the next month gives. Label4 and Mask201 show the two dates. Selecting index 0 and checking RadioButton301 then builds the first grid through the radio handler. In read-only mode (RunMode = -1) Button104 starts disabled.

Picking the period reuses CalFlag as a small state machine. A click on Mask201 opens MonthCalendar1 at the current start date and sets CalFlag to 1. The first date picked becomes the start, updates Label4, disables printing and moves CalFlag to 2. The second pick is written into Mask201, and the calendar closes. Now that Mask201_ValueChanged is wired, it runs on that change, and I keep its body as it is. Button101 hides the calendar and rebuilds for the selected helper, choosing SetGrid or SetGridAll from the radio buttons. It takes HelperNum from the row at DMode, which Combo301_SelectedIndexChanged keeps in step with the combo. If the combo has no selection, for example when there are no helpers, it exits. MixedControl_Click closes the calendar on clicks on the form or either sheet.

The date problem is in both grid builders. They step the day by hand alongside the row index and roll over when dd passes DayMax. DayMax is the length of the month GetCal was called with, so a period starting in a 30-day month and running into a 31-day month skips the 31st. Going the other way, it asks for a day that does not exist. I could recompute DayMax each time the month rolls, but that spreads the fix across both loops and depends on remembering to reset it. Comparing against Date.DaysInMonth(yy, mm) ties the limit to the month being stepped through. That covers February in leap years, and the existing mm > 12 branch handles the year change.

Printing sends the active sheet to PrintSheet, and one PrintPage handler for both sheets writes the helper name and period above the margin with DrawLeftStr. Both helpers probably live in the shared module, and I still need to check their signatures. Button106 closes the form, and Button107 opens html\Entry13.html in the help file.

To test: open the form and check that the first helper's grid for the settings month appears in the 6–22 view. Choose a range such as the 20th of a 30-day month through the 10th of the next month and check that every row's date follows on from the one before. Repeat across the end of February in a leap year and across December into January. Switch the radio buttons, change helpers and press 表示. Print and check the header text, and confirm printing stays disabled in read-only mode when the form opens.